Compiling certain code blocks crashes with an exception when the block does not implement the internal plus-code interface. The same happens when a block that does not support binding has no feedback context while the "binding not supported" error is reported. In both cases the compile step should degrade gracefully instead of throwing. Blocks without the internal interface should simply skip the binary-length step. A missing feedback context should not stop the check from returning its failure result.

Right now, once the renumbering check passes, the code hard-casts codeBlock to IPlusCodeBlockInternal and calls CalculateAndStoreBinaryLengths. The comment says outright that it assumes every block reaching this point implements that interface. Any block that doesn't throws an InvalidCastException and takes down the compile. I want to switch to a soft cast with a null-conditional call. When the interface is missing, the step counts as successful (true), so isSuccessful keeps its current value and compilation continues. I'm choosing true over false because a block that has no internal binary lengths has nothing to calculate, and failing it would be arbitrary. I'll also update the comment to describe the skip.

In the copy-protection/binding branch, FeedbackContext.Log is dereferenced directly. Yet the very next statement already treats FeedbackContext as possibly null with ?.FlushDelayed, so the code is inconsistent. I'll make the Log call null-conditional too. messageCell then becomes null when there is no context, and FlushDelayed is skipped anyway, so the method still returns false. Tests should pin down three things. First, a block that doesn't implement IPlusCodeBlockInternal compiles without throwing and gets past the binary-length step. Second, an implementing block still gets its lengths calculated and a false result still propagates. Third, the binding-not-supported path returns false when FeedbackContext is null.